The amount filter in the search doesn't work: picking a comparison operator and typing an amount gives a broken query or no results, because the chosen operator never gets into the condition. Extra conditions passed in with quote characters in their values (for example a quoted, comma-separated list of IDs) also match nothing. Both filters should return the expected rows.

The amount condition is built from cbAmount.SelectedText. On a ComboBox that property is the highlighted part of the edit text, not the chosen item, so it is usually empty. The fragment then comes out as t.Amount followed directly by the quoted value, with no operator. Reading cbAmount.Text returns the operator the user actually picked. I'm keeping the existing quote doubling on txtAmount.Text. I still need to check whether the combo's item list includes anything that isn't a plain comparison operator.

For the MoreCondition keys in this branch, the value is trimmed, run through EscapeSqlText and wrapped in quotes, both for a single value and for each part of a comma list. If a caller passes values that are already quoted, the quotes get escaped into the literal and nothing matches. These values are IDs or codes, so I remove single quotes before splitting or escaping instead of trying to detect quoting. A test should cover a quoted single value, a quoted comma list with spaces, and each amount operator.